When the assistant starts for the first time and its database file does not exist yet, startup fails. The "DROP DATABASE Nauczyciele" cleanup throws on SQLite, and the shared session factory cannot handle mapped entities. The first start should create the database and work like any later start.

Right now, when the database file is missing, the else branch sets _sessionFactory to CreateSessionFactoryWithoutMappings. It then runs "DROP DATABASE Nauczyciele;" through GetSession. That factory has no mappings, so after the first start the whole application is left with sessions that can run only raw SQL. On top of that, SQLite has no DROP DATABASE, so the statement most likely throws an ADOException and aborts startup. Only starts where the file already exists behave normally.

I will build the mapped factory with CreateSessionFactorySqlLite first. Its SchemaExport probably creates the file and the schema, so it has to run before anything opens the file. The drop then runs in a short-lived session from a separate unmapped factory, disposed with using, so _sessionFactory is never replaced. I catch only ADOException and ignore it: the new file holds no other tables, and any other exception should still surface. A test should start with no file and check that it gets created, that GetSession can persist and query a mapped entity, and that no exception escapes.